The SVG loading helpers refer to the Svg.Skia renderer through a local alias, SvgPicture, rather than its real type name. The alias is misleading: it sounds like a picture object, but it is the SKSvg loader that owns the picture and has to be disposed. This matters most for LoadSvg, which returns that object to callers who must dispose it, because its public signature hides the real type. The helpers should name the actual Svg.Skia type throughout, so ownership and disposal are obvious to readers and callers. Loading behaviour must stay the same.

The helpers all follow one pattern: create the Svg.Skia renderer, call Load with a path or stream, bail out if Load returns null or Picture is null, then either build an SKImage from the picture or, in LoadSvg, hand the renderer itself to the caller. The renderer is imported as a using alias named SvgPicture. That name suggests a picture value, but the doc comments talk about "the SKSvg" owning the picture and needing disposal. The alias leaks into the public return type of LoadSvg, so callers see SvgPicture where the comments say SKSvg.

I'll replace the alias with a plain import of the Svg.Skia namespace and write SKSvg everywhere: in the path and Uri overloads of LoadSvgAsSkImage, in LoadSvgFromStream, and in LoadSvg's return type and construction. A single alias like `using SKSvg = Svg.Skia.SKSvg` would also work, but the namespace import is simpler and matches how SkiaSharp is already brought in. I need to check whether another type called SKSvg, or any other clashing name, is reachable from SkiaSharp, EVRALIX or EVRALIX.Workbench once the whole Svg.Skia namespace is imported, because that would make references ambiguous. Runtime behaviour does not change, since the alias and the real name point at the same type. The disposal handling stays the same too: the using declarations, and the explicit dispose on failure in LoadSvg.

Other files that mention SvgPicture probably have their own alias or none at all, since a using alias only applies to the file it is declared in. LoadSvg's callers should still compile, because the return type is the same type. A build is the main check. A small test could load a known SVG through LoadSvg and the stream overload and confirm a non-null picture and an image of the requested size.